The fuel consumption chart on a vehicle's Informacje page is misleading. Although it sits next to the average consumption figure, it plots only how much fuel went in at each odometer reading. A large refuel after a long trip looks like a spike even though consumption was normal. Users want the chart to show real consumption for each stretch between refuellings, measured in fuel per 100 distance units. The chart's label and crosshair should say so in the vehicle's own fuel and mileage units, so they can spot changes in how the car uses fuel over time.

Right now `pokazSpalanieNaWykresie` builds one line series per fuel type. It names each series "… - ilość zatankowanego paliwa". For each refuelling matching that fuel, ordered by `Droga`, it adds a point at the distance with the value `IloscZatankowanegoPaliwa(rodzajPaliwa)`. The crosshair shows that number with only the volume unit. Any refuelling that has a `Droga` gets a point, including the very first one, which has no preceding interval at all. So the chart shows volumes, not consumption, and that is the cause of the complaint.

What I want is one point per interval, placed at the interval's end. The point's value is the fuel added there multiplied by 100 and divided by the interval's length. The record already appears to carry that length as `Dystans`, probably the distance since the previous refuelling, so I can use it directly. Reconstructing intervals by pairing neighbouring `Droga` values inside the loop would duplicate logic the average-consumption figure presumably already relies on. It would also risk the two disagreeing. The x-axis stays `Droga` and the ordering stays by `Droga`, so the line still runs left to right.

The guard becomes `Dystans > 0` instead of `Droga.HasValue`. That one check drops the first refuelling, any refuelling with no distance, and a zero-length interval, which would otherwise divide by zero. Because of this, a single refuelling now produces an empty series rather than one point, and the comment on the visibility rule must say so. The chart is still hidden below two refuellings. I still need to look at whether `Dystans` is worked out in the same order as `Droga`. I also need to check what happens when `IloscZatankowanegoPaliwa` returns null for a fuel type: the point value would be null, and it is unclear how the chart shows that.

The series name changes to "spalanie", passed through `t` like the rest. The crosshair pattern gains "/100 " plus the vehicle's mileage unit, taken from `pojazd?.UstawieniaPojazdu?.JednostkaPrzebiegu`, with "km" as the fallback when settings are missing. The chart also has to be fed from the vehicle summary, next to where the average consumption label is set, with refuellings filtered to the selected vehicle's `IdPojazd`. Without that, the page never shows the chart.

A test should add a car and three refuellings: 40 at 10500, 45 at 11100, and 50 at 11800. It should then assert that the consumption chart has exactly two points. The first, at 11100, should be 7.50. The second, at 11800, should be 50·100/700. That pins both the per-interval rule and the skipped first refuelling. Checking the crosshair pattern for the "/100 km" suffix is worthwhile too.